The report studio's data sources are written against an older shape of the data: invoice terminals and users, temporary or included invoice flags, a separate audit log set, supplier payment terms as text, restaurant table numbers, and a report helper layer that no longer matches the current entities. As a result, the sales, invoices, returns, purchases, movements, batches, stock, suppliers, customers, orders and audit datasets do not build or load. They should read the current model, and customer and supplier balances should follow the same rules the rest of the app uses, so studio reports show the figures users see elsewhere.

Today each studio source either calls into an older report helper or queries entity members that belong to a different model. Sales lines come from `SaleLinesAsync`, returns from `ReturnLinesAsync`, purchases from `PurchaseLinesAsync` and movements from `StockMovementsAsync`, all built with `new ReportContext(ctx.Db)`. Product and customer maps come from `ctx.Lookup`. The invoice queries read `i.Terminal`, `i.User`, `TotalAmount`, `IsTemporary` and `Included`. Suppliers read `PaymentTerms`, orders read `TableNumber` and `Section`, and the audit source reads `AuditLogs`. In the current model the terminal hangs off the shift session, the cashier is `SalesPerson`, the invoice total is `NetTotal`, payment terms are a related entity with a `Name`, a restaurant order has a `Table` carrying `Name` and `SectionName`, and the audit set is `AuditLogEntries`.

I point every source at the current entities. Sales and purchase lines come from the load context's facts (`SaleLineFactsAsync`, `PurchaseLineFactsAsync`), and sales heads come from `ctx.Facts.Sales()`, so all of them share one definition of which invoices are in the period. Products and customers come through `LoadProductsAsync` and `CustomerMapAsync`, which are probably the shared studio helpers; I still need to confirm that they return keyed maps, so that `GetValueOrDefault` keeps working. For returns and stock movements I query `SalesReturnLines` and `StockLedgerEntries` directly. The product of a return line is reached through its `SalesInvoiceLine`, and movements stay ordered by `TransactionDate`. User names become a plain dictionary from `Users` keyed by id to `FullName`. A null audit user id already resolves to null through the `is int` check ahead of `GetValueOrDefault`.

For customers and suppliers I take the movements from `ctx.Facts.CustomerMovementsAsync` and `SupplierMovementsAsync` instead of the old ledger object. The new report-context code computes balances on the same terms as the party services: opening balance, completed sales less what was kept at the till, later payments, and approved returns credited to the account. I prefer this to re-deriving balances inside each source. The last-sale and last-purchase lookups filter the same way: completed sales invoices and non-cancelled purchase invoices dated before `ctx.To`, with the customer figure taken from `NetTotal`.

`StockAsync` still depends on the old `StockBalancesAsync` on/reserved model. Another StudioSources part, `LoadStockRowsAsync`, already builds the stock rows, so I fence this method under `LEGACY_DUPLICATE` rather than port it. Porting it would leave two competing stock sources. The billing engine and pump routine follow the same pattern for their old-model variants.

The edge cases stay the same. In sales, a line whose invoice is missing still gets empty warehouse, terminal and payment strings. In purchases, the warehouse name still falls back to an empty string. Batches stay unfiltered. Invoice rows still carry a quantity of 0m. Audit rows stay capped at 2000, converted to UTC for the query and back to local time for display. For orders, `Table` is nullable, so the table and section fall back to "". The shift session navigation in the terminal projections is dereferenced with `!`; inside an EF projection that probably translates to a null name rather than an exception, but I want to check it for invoices with no session. `InvoicesAsync` and `OrdersAsync` now filter on period only, so how the warehouse and terminal filters apply to these two sources needs a look.

A test should pin these behaviours down. It should cover the sales terminal name coming through the shift session, `NetTotal` appearing in invoice rows, and a return line resolving its product via the invoice line. It should check that a customer's opening movement excludes non-completed invoices and unapproved returns, and that an order without a table yields empty table and section strings.